The memory window's hex and text columns each keep their own caret and selection. Clicking or selecting in one leaves the other pointing somewhere else, which is confusing when comparing a value with its characters. Both columns should show a single caret and selection over the same memory. Separately, the data format, data width and text format values are spelled differently from one place to another (Byte/Short/Int/Long here, Int16/Int32/Int64 and UnicodeUtf16 elsewhere), so the editor code and the value-conversion code disagree and the project cannot build cleanly. Every place should use one agreed set of names.

The control sets up two editors: edtHex gets a HexEditManager and edtText gets a TextEditManager, both built from _Controller and FormatWrapper. Nothing ties their selection state together, so each editor tracks its own caret. Whatever the user does in the hex column has no visible effect in the text column, and the reverse is also true. The two views describe the same bytes, so the position should be one concept and not two.

The simplest fix that matches that model is one selection object assigned to both editors. I create one shared selection manager and assign it to both edtHex.SelectionManager and edtText.SelectionManager. I subscribe to its CursorMoved event once, through a SharedSelectionManager_CursorMoved handler. One option is to keep two managers and mirror events between them, but that risks feedback loops and position drift. A single owner of the state avoids both. The shared manager type and the handler still need to be written. The handler should probably do the work that per-editor cursor handling did before, such as scrolling or updating the status. I need to check whether any existing code reads the selection from one editor on the assumption that it belongs to that editor alone.

The second problem is naming. This file spells the width values Byte, Short, Int and Long, the text format Utf16, and the data format Hex. The conversion code elsewhere spells them Byte, Int16, Int32, Int64 and UnicodeUtf16. The two sets of names cannot both match one enum, so the build breaks. I am standardising on names that state the size: OneByte, TwoBytes, FourBytes and EightBytes, plus Hexadecimal and Unicode. Float and Double already agree everywhere, so they stay as they are. The enum definitions and any other users, such as format menus or saved settings, need the same rename. That needs a look across the project, not only in these two files.

The behaviour inside each branch must not change with the rename. Hex commit parses AlignedText with NumberStyles.HexNumber and uses byte.Parse, UInt16, UInt32 or UInt64 by width. The unsigned decimal path uses byte, ushort, uint and ulong. The signed path keeps the (byte)int.Parse wraparound for one byte and uses Int16, Int32 and Int64 for the larger widths. Hex typing still edits digits in place only when the format is Hexadecimal and the width is not Float or Double. Text commit still uses Encoding.Unicode when the text format is Unicode and falls through to the default branch otherwise.

In the other file, the step size is still 1, 2, 4 or 8 by width, with Float grouped with four bytes and Double with eight. A one-byte value is still returned unsigned even when the format is Signed. One edge case matters: if a renamed value were missed in a switch, it would quietly fall into the default branch, and the step size there defaults to 1. So I should check every switch on these enums, not just the ones that fail to compile.

Tests should check several things. For each integer width, committing a hex edit and a signed or unsigned decimal edit should write the expected little-endian bytes. A signed one-byte input of -1 should store 0xFF. Editing with the Unicode text format should write two bytes per character, and the other text formats should keep their existing behaviour. For the shared selection, moving the caret or extending the selection in the hex column should show up at the same place in the text column, and the reverse. CursorMoved should fire once per move, not once per editor.